The element-name tables (`particleInfo`) in these generated binding classes hard-code their namespace as repeated string literals. That is easy to mistype and drifts out of step with the schema's shared namespace definitions. They should take the namespace from the one shared definition so every class stays consistent.

Right now each `particleInfo` array builds its `XBQualifiedName` entries from a namespace literal repeated in every entry: "b1e" four times in the first class and once in the class that holds `dtmfDetectedEvent`. Decoding matches child elements against these names by index, so the local names and their order must stay exactly as they are. Only the namespace source changes. I point the first class at `_call_detail_record.NS_URI`, the shared constant the sibling classes use, and the second at `_csta.NS_URI`. A per-class constant would only move the duplication around. I still need to confirm that each constant's value matches the literal it replaces, or decoding will stop recognising children.

I leave `XSD_TYPE` as it is for now. The other binding files get the same treatment. Where the constant isn't already in scope, a file may need a `using static` for the generated-names holder. A test should decode a sample element for each touched class and check that every child fills the right field. It should also check that `particleInfo` namespaces equal the values previously used.